The generated data-row classes split rows on a literal tab character embedded inside the char literals. It is invisible in editors and easy to lose when tools reformat whitespace or convert tabs to spaces. The separator should be explicit and readable without changing parsing behaviour.

Right now the constructor and Init both use a char literal that holds a raw tab byte between the quotes. They use it for dataRow.IndexOf when deferred loading reads only the ID, and for dataRow.Split when all columns are parsed. It works, but anyone reading the code sees what looks like a space or an empty literal. An editor or formatter that expands tabs would quietly turn it into a space and break every table. Writing it as the '\t' escape gives the same char value, so parsing stays identical. The one-character fix is better than adding a shared separator constant, because it touches nothing else.

The same pattern repeats across the other row classes. They probably come from a common generator template, which still needs a look so that new output stays consistent. A test should feed a tab-separated row through both loading modes and check that the ID and the paired ShenShiIdList and ShenShiMaxLevelList entries match the columns. It should also check that a row with no tab still throws in deferred mode.